The client-creation helpers in HttpClientFactoryHelper store the new HttpClient in a temporary local variable and only then return it. Other tests also wrap Path.Combine in redundant lambdas or helpers. Remove this ceremony so the code reads directly. Behaviour must stay exactly the same.

Both factory methods in HttpClientFactoryHelper, the download one and CreateTextClient, build a handler and then assign an HttpClient to a local named client. The client has a Timeout initializer, which defaults to ten minutes in one method and thirty seconds in the other. Each method then returns that local. The variable does nothing. Nothing configures the client between creation and return, so I can return the object-creation expression directly. The handler settings, such as MaxConnectionsPerServer at 64 and ConnectTimeout at 20 seconds, and the timeout defaults all stay as they are.

The same cleanup fits the tests. DownloadJobFactory's allocator parameter accepts Path.Combine as a method group. That means the lambda (d, f) => Path.Combine(d, f) and the private Alloc helper in DomainServiceTests can both go. The change is purely cosmetic, so no new test is needed. The existing tests should pass unchanged, and they still check file names, categories and download results.